Several weapon behaviours are off, and nothing guards them.

A pome grenade thrown at the player with DamageTargetType.Player should hurt the player once it lands on the player's ground position. Throws from a height, at a chosen launch angle, should come down on their target. Gustav's arc shots should start one unit beside him and fan evenly around the target. Ground-shock debris should fly up and outward, never downward. A flame should dim linearly from its cooldown point to the end of its lifetime.

Each behaviour needs a test so it stays right.

These are several small weapon defects. I want each one fixed and held in place by its own test, so the fixes go together with new tests in the weapon system tests. The existing bomb test already checks that a bomb hurts the near target and spares the far one. I extend it with a pome grenade thrown at the player. I let it fly for 50 frames, then set its position to the player's X and Z at height zero, run 100 more frames, and expect the player's health to be below max. That guards the player damage path, which I suspect fails today, probably because of a target-type filter or a height check.

For throws, Helper.GetRequiredThrowAngleAndVelocity takes a phi argument, and the physics gives an exact test. Take the horizontal speed of the returned velocity. The horizontal distance divided by that speed is the flight time. At that time, from.Y plus v.Y·t minus 9.81/2·t² must equal to.Y. The elevation, atan2 of v.Y over the horizontal speed, must equal phi. I start above the target, at height 3 landing at height 1, and try both π/4 and π/3. I suspect the current formula assumes equal heights, or ignores phi for one of the terms. Checking the landing height at two angles catches either mistake.

For Gustav I load level 0 and call CreateArcShot and CreateArcBounceShot from (20,0,20) at (30,0,20). I expect 15 new projectiles in total. Every one must start exactly one unit from the shooter in the XZ plane, to four decimals. The fast shots, those with speed over 40, must point at the target offset by five angles. Those angles are i·30°/5 − 15° for i from 0 to 4, placed on a unit circle around the target. I compare the sorted, rounded headings and do not rely on creation order. I am choosing to pin the spawn offset and the spread together. A looser test on count alone would let a wrong-sign offset or a skewed fan through. Because the filter only catches the fast shots, the slower projectiles are checked for their offset but not their heading.

The ground shock test builds an entity with a GroundShock of radius 1 to 3, runs VoxelExplosion once, and collects the particle effects that did not exist before. Each new VelocityVector must have Y ≥ 0 and a non-zero length. Testing for non-zero length matters as well, because a zero vector would pass the Y check and still be wrong. The exact outward direction depends on random sampling, so I keep the test to these invariants rather than fixed numbers.

For the flame, I create a single flame with ttl 1000. I set its TimeAlive to 700, run the registered TemperatureCooldownSystem once, and expect an EmissiveIntensity of 0.25 within three decimals. A check in the middle of the fade catches a fade that is not linear, or one that starts from the wrong point. The actual fix probably sits in how the system computes the fraction from the cooldown time to the end of life.

The test file needs the Physics, Rendering and Time component namespaces for Transform, Inertia, ParticleEffect, MeshColor and TimeAlive. The production fixes themselves are in other files. Other test files are also gaining coverage at the same time, for enemies, levels and settings, but those cover separate issues.